Clean up misspelled and inconsistent identifiers in the phone billing code. The bill-type length property on the machine configuration is spelled "BilTypeLength" and the PMS sender's thread method is "SenderThead". In the service that normalizes called numbers and finds their area, the loop variables use snake_case names (child_phoneAreaPrefix, phone_area) that do not match the camelCase used elsewhere. These names make the code harder to read and search. The names should be correct and consistent, with no change in behavior.

In the called-number service, GetStandardCalledNumber walks phoneAreaPrefixes with a loop variable named child_phoneAreaPrefix. When the number starts with a prefix's Code, it strips that prefix and then puts back "00" for Type 2 or "0" for Type 1. The area lookup walks phoneAreas with phone_area and keeps the longest non-null Code that the called number starts with. Both loops use snake_case names, while the variables around them (calledNumber, maxCodeLength, calledPhoneArea, phoneAreaCodeLength) are camelCase. I am renaming the loop variables to phoneAreaPrefix and phoneArea. In C# a foreach variable can share a name with a field, and the collections here are the plural phoneAreaPrefixes and phoneAreas, so the new names do not clash. The substring checks, the length comparison and the Type branches stay as they are.

The same cleanup covers two misspellings in the managers. BilTypeLength becomes BillTypeLength, so it matches BillTypeStart and BillTypeEnd, and the one reader in the bill parsing code changes with it. SenderThead becomes SenderThread, along with both places that build a ThreadStart from it. These are plain renames done by hand rather than kept as aliases, because keeping the old spelling would leave the noise in place. BillTypeLength is public, so anything else that uses it, including reflection or configuration binding by name, probably needs a search before I rename it.

Nothing here should change output, so the tests should confirm behavior stays the same. A prefix of Type 2 should still produce a "00" lead, Type 1 a "0" lead, and any other type a bare stripped number. The area match should still pick the longest code, and bill-type parsing should still read the same substring length.